Test labs build a fresh session for each test, but host logins that were already read from hosts.dat stay cached in memory for the whole test process. A later test can then see credentials saved by an earlier one. Each new lab should start with no known host logins, the way a freshly started program does, so that the Controllers window tests run independently of each other.

The lab setup initializes PowerShell when needed and creates a Session against the lab address, then returns. Chronophasia.HostUtil keeps a static dictionary, persistedHosts, which is filled once from hosts.dat and reused after that. The tests point HOME at a temporary directory. Because that static cache outlives any single lab, logins saved under one test's HOME leak into the next, and the credentials-dialog tests stop being predictable.

I'll add a public static ForgetHostLogins on the lab and call it at the end of setup. HostUtil exposes no reset, and the field is private, so the method gets the field by reflection with NonPublic|Static, casts the value to IDictionary and clears it. Clearing keeps the same dictionary instance, so any code holding a reference still sees the cache emptied. I'm probably assuming HostUtil refills the cache from hosts.dat the next time it reads; that needs checking. The reflection call breaks if the field is renamed, which is acceptable in test code. A test should show that logins saved in one lab are not visible in a new lab.